The hand-type name in the card-type tips is always shown in Chinese, even when the player uses English. A royal flush should read "Royal Flush" in the English build, like the other UI text being localized. The existing Chinese names should stay as the fallback.

Right now `CardUtility` takes the hand type from `bestScore >> 20` and uses it to index the hardcoded `TYPE_NAMES` array. So `m_strTypeName` is always one of the Chinese strings, from "高牌" to "皇家同花顺", whatever the language setting. Elsewhere we're converting literals to `StringUtility.Localize(id, fallback)` with the Chinese text as the fallback, and this spot should follow that pattern.

The ten type names are consecutive entries in the language table, so I'll key them as a base id of 20000060 plus the type index rather than write out ten separate ids. I'll keep `TYPE_NAMES` as the fallback so a missing entry still shows Chinese. I'll pull the shifted score into a local `type` so it feeds both the lookup and the fallback index. The table rows 20000060–20000069 probably need checking to make sure they line up with this ordering. The test should confirm that hand 141,131,121,111,101 gives "Royal Flush" in English.